The workbook wrapper and the worksheet class name their internal fields confusingly. The SpreadsheetDocument is called "workbook", the WorkbookPart is "workbookPart1", and on the worksheet side the actual Workbook element is "workbook1". Anyone reading the styling or cell-copy code has to keep checking which object a name refers to, and the numeric suffixes suggest duplicates that do not exist. I want the names to say what each object is, consistently across both classes, so the code is easier to follow and maintain. Public behaviour must stay the same.

Today ExcelWorkBook holds two private fields: `workbook`, which is the SpreadsheetDocument created in GenerateXLSX and disposed in Close, and `workbookPart1`, the WorkbookPart returned by AddWorkbookPart. CreateExcelWorksheet hands these to the new ExcelWorkSheet through internal properties named `workbook`, `workbook1` and `workbookPart1`. That third name is set to the part, while `workbook1` gets `workbookPart1.Workbook`. So "workbook" means the document in one place, and the real Workbook element carries a "1" suffix. The problem is purely one of naming. Nothing is functionally wrong, but the names mislead.

I'll rename by type. The SpreadsheetDocument becomes `document`, the WorkbookPart becomes `workbookPart`, and on the worksheet the Workbook element takes the now-free name `workbook`. I considered leaving the ExcelWorkBook fields alone and only fixing the worksheet properties. That would keep the two classes using different words for the same objects, and the object initializer in CreateExcelWorksheet would read as mismatched assignments. Renaming both sides together keeps that initializer a plain one-to-one mapping: `document = this.document`, `workbook = this.workbookPart.Workbook`, `workbookPart = this.workbookPart`. The fields are private and the properties are internal, so the rename probably does not touch the public API. I should still check for InternalsVisibleTo or reflection that reads these names.

The risky part is that `workbook` gets reused with a different type on ExcelWorkSheet. Every existing use of `workbook` there referred to the SpreadsheetDocument. Any I miss will fail to compile because the type differs, which is helpful, but I need to make sure each use moves to `document`. The same goes for every `workbookPart1` and `workbook1` reference in the worksheet's style lookups (CellFormats, Fonts, Fills, NumberingFormats) and in its cell-copy code. While in there, I'll drop the redundant `(Fill)` cast on the `Cast<Fill>().ElementAt` result. I'll also rename the shared-string helper to GetSharedString so its name and doc comment no longer say "inline", since it is only called for SharedString cells. Save and Close keep the same sequence of Save and Dispose calls, just through the new names.

Tests should pin behaviour, not names. Generate a file, create a couple of worksheets, and check that the sheet IDs are sequential and the names are right. Read cell properties back through the stylesheet, including a custom number format at or above 164. Copy a shared-string cell and check its text resolves. Then Save and Close and confirm the package reopens cleanly.